At the end of a three-card (ZJH) hand, the server may send only my own hand (for example `myhand` with `winUserId`) and leave out the other seats' hands. When that happens, the client fails while reading the message and the hand result window never opens, so the player is stuck with no result. A similar failure can happen when `lastOutCard` is sent as null in the card-game room data. Partial end-of-hand messages should still show the hand result, and a null `lastOutCard` should just be skipped.

Each end-of-hand loader, such as `LoadZJHendhand0PuckCard` and `LoadZJHendhand1PuckCard`, builds a `bings` list inside a guarded block and assigns it to its field. After that block closes, it logs the field's `.Count`. If the seat's hand is missing from the message, the block is skipped, the field is probably still null, and the log line throws a NullReferenceException. That exception ends the handling of the whole message, which fits a result window that never appears. I'll move each log inside the block, after the assignment, so the count is only read when the list exists. The same applies to `MyEndPuckCards`. The hand2 loader and any others probably follow the same pattern and need a look. Adding null checks to the logs would also work, but logging only when something was loaded is simpler.

The `lastOutCard` branch has two faults. Its LogError calls `ToString()` on the value before anything else runs. Its condition joins the null test and the "null"-string test with `||`. So when the value is null, the second operand runs `ToString()` on null and throws. When the value is the literal JSON null, the condition still passes and the code goes on to `Load`. Changing the operator to `&&` makes the block run only for a real card. Concatenating the raw value in the log, without `ToString()`, stops the log from throwing. The existing step that recreates `lastOutCard` when it is null stays as it is.

The test should send an end-of-hand message that has only `myhand` and `winUserId`, then check that the ZJH hand result window (`WindowID_UIxiaojujieshuzjh`) appears.